The shared byte-array constants in Misc that hold the four-character record and block tags (DBVT, DBVK, DBVS, DBVF, DBVA, DBOS, DBOA, DBWS, DBWA, DBS5 and others) carry short, meaningless names such as gw, gs, gv, du and dy. Someone reading a tag check cannot tell which tag is expected without looking the field up. Comments even point readers at "Misc.gw". I want every reference to carry a name that says which tag or value it holds, so the validation code reads correctly at a glance. Behaviour and error codes must not change.

In this checker, the header validation first compares four bytes at offset against Misc.gw and stops with error 972 on a mismatch. Later it steps through optional blocks. Each block flag (hasDbvk, hasDbvs, hasDbvf, hasDbva, hasDbos, hasDboa, hasDbws, hasDbwa, hasDbs5) leads to a call to Misc.pfd_svchk_isdb with one of gs, gv, du, gr, dv, dw, dx, dy or gf. A zero return adds a block-specific error (1007, 1009, 1011 and so on up to 1023) and returns early. The logic is sound, but the constant names say nothing. Only the flag next to each call hints at which tag a given field holds, and the explanatory comment repeats the cryptic name.

The fix is to rename the Misc fields so each name states its content: m_bytearrayDBVT, m_bytearrayDBVK, m_bytearrayDBVS, m_bytearrayDBVF, m_bytearrayDBVA, m_bytearrayDBOS, m_bytearrayDBOA, m_bytearrayDBWS, m_bytearrayDBWA and m_bytearrayDBS5. The m_bytearray prefix plus the literal tag matches how the pairing already reads in this file, where hasDbvs sits beside gv. I considered leaving the fields alone and adding comments at every call site. That spreads the explanation thin and leaves comments that can drift. Adding new well-named fields as aliases next to the old ones would keep two names for one value, so a clean rename is better.

The rename only works if it is applied everywhere at once. Other validators use the same fields. The EUBP block helpers pass gv, du, gr and dx to eubp_block, and the DSKB and DBVK checks use gs and the fields it and eq. Other checks use ho, hw and ht for DSBN, DSLA and DSKB, and the DBWA and DBS5 validators use dy and gf. The ten-byte zero pattern ar gets m_bytearray0000000000, the five-byte it gets m_bytearrayEUBP_, and eq gets m_bytearrayDBFE. Comments that name the old fields, such as "the tag in Misc.gw" here and "must match Misc.dy" elsewhere, need the new names too, or they go stale. Since these are internal static fields, the compiler will flag any reference I miss. I should still search the whole project for string-based or reflective access, which probably does not exist.

The main edge case is mapping each old name to the right new one. I must derive the mapping from each field's initialiser in Misc, not from the flag a call happens to sit next to. A name that matches its neighbour but not its bytes would be worse than the opaque one it replaces. I must not read or change the byte contents. The offsets and lengths passed to CompareBytes (0 and 4 here) and the parameter order of pfd_svchk_isdb stay exactly as they are.

Nothing else in this file's control flow moves. The early returns, the additions to result.m_iDataLength such as 128 and 250, and every error number stay where they are. The change is purely a rename.

For tests, I want the existing validation suite to pass unchanged, ideally with records that exercise each optional block. One test per block should corrupt its four-byte tag and assert that the matching error appears: 1007 for DBVK, 1009 for DBVS, and so on up to 1023 for DBS5. A corrupted header tag should give 972. Such tests would catch a swapped mapping between two constants, which the compiler cannot detect.